Printing leaks unmanaged resources. The printer data object holds a Win32 device context and an unmanaged DEVMODE buffer, and neither is ever released once a job ends. Repeated print jobs in a long-running process should release these handles rather than accumulate them.

The printer-data class keeps an HDeviceContext and a DevModePtr, and today nothing frees them. It also has a copy method that duplicates DevArray into a new instance. By the new doc comment's account, such copies share the same device context and DEVMODE pointer. I'll add a Dispose that calls PrinterAPI.DeleteDC on the context and Marshal.FreeHGlobal on the DEVMODE. Each is guarded by an IntPtr.Zero check and reset to zero afterwards, so a second call does nothing. FreeHGlobal assumes DevModePtr came from AllocHGlobal, and I still need to check that. Because the handles are shared, only the instance the printer was opened with may be disposed. Disposing a copy would free handles the original still uses.

Separately, the print-page handlers disposed e.Graphics on the last page. That Graphics belongs to the print controller, so I'm removing those calls. Next I need to find the owner and make sure Dispose is called there. A test should confirm that a second Dispose is harmless and that the original still works after a copy is discarded.